Two local variables in this file have names that mislead. One holds the name a reference-type value is written under but is called `inert`. The other holds the canonical base id of an item variant but is called `otherKind`. Give both names that say what they hold, with no change in behaviour.

In the serialization path, the string taken from the `reference` callback, or `type.Name` when there is no callback, goes into a variable named `inert`. It is then written as a length-prefixed name, and the fields are walked only when it is null. Nothing about it is "inert": it is the name the reference is recorded under, so `referenceName` fits. In the id migration loop, `otherKind` receives the value from `variantBases.TryGetValue` for the id with `itemPrefix` stripped. When that value differs from the stripped id, the entry is retargeted through `IdFor(BookKind.Item, …)`. That value is the canonical base the variant folds into, not a kind, so `canonical` says it better.

This is a rename of locals only. The conditions, the ordinal ordering, the `changed` flag and the appended output all stay as they are, and nothing outside these methods depends on the names. No new test is needed. The existing tests for value serialization and variant id migration should still pass unchanged, and that confirms nothing moved.